The Android charge request status names differ from the store's billing result names, and other charge code now refers to the billing-style names. The mapping from billing response codes to request status should use those aligned names. Codes it does not map should still become a general error.

ConverRequest converts the integer response code to a BillingResult through BillingResultUtility.Create. It then looks the result up in RequestMap, which maps OK to Success, UserCanceled to Cancel and ItemAlreadyOwned to AlreadyOwned. Any other code falls back to InternalError. Other charge code, such as ChargeReflector, ChargeClient and the switch-based converter in the InAppBilling namespace, refers to ChargeRequestStatus.OK, Canceled, ItemAlreadyOwned and ItemNotOwned. So the status values are being renamed to mirror BillingResult, and this mapping has to follow. I keep the dictionary and only change the target values, together with the fallback and its comment, to OK, Canceled, ItemAlreadyOwned and Error. Rewriting it as a switch would not change its behaviour.

The fallback matters most. ServiceUnavailable, ItemNotOwned and codes outside the enum all end up as Error here. I still need to check how Create handles an integer that BillingResult does not define. A test should pin each of the three mapped codes to its status. It should also check that an unmapped code and an out-of-range code both give Error.